On systems whose directory separator is not a backslash, the program cannot find its photos, symbol images or floor plans, because these folder paths contain backslashes. These folders, including a photo folder set in the INI, should resolve to valid paths on any platform.

Right now every folder in this setup block is built by concatenating Global.ProgPfad with a name ending in a hard-coded "\\". The photo folder can also come from the INI's ORDNER/Fotos entry, which is probably written in Windows style. On Windows that works. Elsewhere, the backslash is an ordinary character, so a path like "Symbole\" plus a file name points to a file that does not exist. I plan to normalise the separator for PfadFotos, PfadSymbol and PfadPlaene by replacing '\\' with Path.DirectorySeparatorChar.

For the two concatenated paths, the Replace has to wrap the whole expression in parentheses so it covers ProgPfad as well. For Fotos, it runs on whatever Read returns, so an INI override gets normalised too. On Windows the replacement does nothing. The other folders, such as Konfig, Log, Sound, Ausgabe and Export, keep their backslashes. How they are consumed still needs a look. A test should check that, on a non-Windows separator, these three paths end in the platform separator and contain no backslash.